The wrapper Invoke overloads that take plain .NET types use throwaway local names such as p0 through p3, param1, temp0 or _local_0. These names do not show which procedure argument each temporary field carries, so the code is hard to read and debug. The locals should be named after the parameters they wrap. Behaviour must not change.

The convenience Invoke(short InFileResId, short InProdId, ref bool IoIsTemp, ref string IoOsName) casts each argument into a FieldReadOnly or Field temporary named p0 to p3. It passes those to the Dexterity-typed Invoke and then copies p2 and p3 back into the ref parameters. When stepping through it, or reading the copy-back lines, you have to match each index to a parameter by hand. The other wrapper files have the same problem under different schemes: param1 to param4, temp0, and _local_0. I plan to prefix each parameter name with "l", giving lInFileResId, lInProdId, lIoIsTemp and lIoOsName. This keeps the names readable and still distinct from the parameters. In the UserProperties getters, the lazily created dictionary gets a descriptive name instead. In the nullable-connection wrappers in another file I am leaving param5 as it is for now.

This is a rename only. The casts, the order of the call arguments, and the copy-back of the ref values after the call all stay as they are. No test can observe the change. The existing callers should behave exactly as before, and the build should compile cleanly.